Comparing a Solsano parameter file against the connected drive never seems to report what the drive itself changed. After a file is saved and loaded, a drive-side edit still yields a clean compare. The compare should read the drive's current set over the serial connection and count real differences, so users can trust it before overwriting or archiving settings.

Today, for Solsano, CompareFile calls SolsanoVarCMP.ReadParam_Implement before writing the report through CompareVarSolsano. For serial numbers whose characters at positions 5–6 are "00", that reader calls the plain ExtractDataRam… routines: BLOCCO_1, PARAM, PAR1, PAR2, BLOCCO_2 and BLOCCO_3, FLAG_PARAM, DISABLE_ALARM and _2, BLOCCO_OFFSET. Those probably fill the live variables rather than the compare copy, so the "drive" side just mirrors what was loaded and differences vanish. I'll switch each call to its _CMP counterpart, which still needs a look to confirm it writes the CMP set. The read also assumes the serial port is open. I'd rather open it in CompareFile, only when it is closed, than make each extractor manage the port, since the connection owns its setup.

The test connects, reads, saves and loads a file, and expects zero differences. It then writes one word, "007B", to ConstClass.START_ADDRESS_RAM_PAR_1 and expects exactly one. Each run gets its own report name. WithDialogs should wrap the rethrown error in a new Exception instead of rethrowing it directly, so the job's original stack trace survives.